Several behaviours in the desktop store have no tests at all. These are the SQLite page-cache budget used during project replacement, the choice of regional OpenStreetMap extract for an administrative region, the reuse of an already downloaded and processed extract, and the in-memory result stream. They sit on paths that are costly to get wrong: running out of memory, fetching the wrong country's data, silently reusing a corrupt extract, or returning corrupted query results. I want tests that pin each of these behaviours down, so that a regression fails in the test suite and not on a user's machine.

The store test class currently covers things like canonical record comparison, but it does not exercise the replacement pager budget, the regional extract mapping, extract reuse, or the result stream. I am adding tests only. The production types should already exist under the names the tests call: ProjectReplacePagerBudget, RegionalPbfSources, RegionalExtractReuse and ResultMemoryStream. I need to confirm their exact signatures before I write the tests.

For the pager budget I call CalculateCacheKiB directly with fixed byte counts rather than reading the machine's memory, so the results are deterministic. The cases are a generous-headroom machine that should give 131072 KiB, a tighter case that should give 8192, and a case just above a threshold that gives 2049. Two cases must give 0: one exactly at 67108864 available bytes, and one where everything is already committed. I do not restate the formula in the test, because the expected numbers are the contract. The second half uses a real file-backed SqliteConnection with Pooling=False. It checks that ApplyAsync with 0 leaves PRAGMA cache_size untouched, that 4096 writes the negative KiB form "-4096", and that 2048 raises ArgumentOutOfRangeException. A value of 2048 is below whatever floor the method enforces, while 2049 is a valid result of the calculation. I also apply the budget inside an open transaction and read the pragma afterwards on the same connection. That confirms the setting belongs to the connection and survives the transaction, which is what the test name claims.

Cleanup matters here. SQLite can hold the file open, so the finally block clears all pools before deleting the temp folder. Otherwise the directory delete can fail.

For regional extracts I check a spread of NUTS-style codes. ITI1 should map to "centro", ITF1 to "sud", FRM0 to "france-corse", FRI2 to "france", ES53 to "spain-islas-baleares" and PT1C to "portugal". Corsica and the Balearics must map to their island extracts, not the mainland ones. ES70 and PT30 must throw InvalidDataException, because the mainland extracts would not contain those regions. ValidateKnownFileName must reject a Balearic file for Corsica and must accept a full path ending in corse-latest.osm.pbf. The acceptance check pins that directories are ignored and that the file name may differ from the cache name.

For extract reuse I build an Identity record. I commit a fresh extract into one folder and expect TryLocalAsync there to return the same manifest. I then publish it to a shared folder and expect TrySharedAsync to restore it into a second folder. An identity that differs only by a trailing space in the polygon must miss the cache. The important edge case is a single flipped bit in the copied extract file, which keeps the file length the same. The local lookup must reject it, which shows the check is a content hash and not a size check, and the shared copy must then repair it. Finally, HasObsoleteFormatAsync must report true for format version 10.

For ResultMemoryStream I write 3 MiB of patterned data. I then overwrite four bytes so the write straddles the 1 MiB mark, which should be a block boundary if the stream grows in blocks. A read-only view opened afterwards must see the overwrite and the tail intact, and must reject writes with NotSupportedException. Truncating with SetLength(5) must report length 5.